In the list edit form, the third category code field (txtMa_Loai3) is never filled from the current record when the form opens, and its value is never written back when the record is saved. Users who edit that field lose their input. The form should load and save the third category code the same way it handles the first two.

In OnShow, the form copies record fields into controls. The txtMa_Loai2 assignment appears twice, reading the same column key, and nothing loads txtMa_Loai3. The save path has the same fault: the second-category column is written twice from txtMa_Loai2, and txtMa_Loai3's value is dropped before DmUtDataAccess is created. Together these duplicates look like a copy-paste that was never finished. So the third control shows stale or default content, and edits to it never reach LocalCurrentRow. The fix is to change each duplicate line so it targets txtMa_Loai3 and its own column. I use the key -1796284241 for its column. I keep the existing lookup pattern rather than introducing a new column-name mechanism.

The OnReset path and any validation still need a look to confirm they already cover txtMa_Loai3. I also need to check that the column really exists on the row. A test should open a record with distinct values in all three category columns and check that each control shows its own value. It should then change only the third field, save, and confirm that only that column changes.